When a duplicate service is rejected, the error message is built by joining the service's Descripcion onto the format string. A description with a brace can make string.Format throw a FormatException instead of the intended "Ya existe un servicio..." message. Users should always see the duplicate-name message, whatever characters the description holds.

In both the add and update paths, the else branch builds the message as string.Format("Ya existe un servicio con el mismo nombre \n" + servicio.Descripcion). Format then parses the user text as part of the format string, so a "{" or "}" in the description becomes a bad placeholder and throws. The caller gets a FormatException rather than the duplicate error. I will move the description into a {0} argument, which Format does not parse. I also drop the warning comment, since it no longer applies. I keep each literal as it is, including the double space in the update message. Concatenating and skipping Format would work too, but the argument form keeps the call consistent.

The same concatenation exists in the lote, cliente, producto, empleado, categoria and proveedor classes. empleado and proveedor join two values, so they need {0} and {1}. Those get the same fix. A test should pass a duplicate description such as "a{b}" and assert that the thrown message is the literal text followed by that description unchanged.